The tutorial and onboarding tests borrow their battle-driving helper from the PvE mission tests, so how those tests fight decides whether the tutorial runs pass. The tutorial battles need every unit button the battle offers to be used, including the fourth one, and they must keep going until a given window, a pause or a narrator appears. I want these tests to drive their own fights, tapping all the unit buttons the battle has at a steady pace until the expected state shows up, and to fail with a clear position after a bounded number of frames instead of hanging.

Right now every battle in this test class goes through PveMissionTests.Fight: reaching the WinChestWindow in WinChestToNext, the second TutorialNarrator after ep00_main01, the paused narrator in ep00_main03, the OnboardingRewardWindow after ep00_main05, the win chest before the asset download, and the versus battle that levels the summoner up. Each call passes a condition on Player.Host.Where() or Battle.IsPaused() and asserts on the result. These tests therefore rest on a helper written for another class, and what it taps and how long it waits is set by those tests' needs, not by the tutorial's.

The tutorial battles have their own shape. The flow prompts particular unit buttons (TapPrompted with 0, 1 and 3), and ep00_main05 relies on the fourth unit button being the one still usable. A fight helper for these tests should tap all four unit buttons each round, so any unit or spell that has become ready gets used, and then let the game run for a while before tapping again. I will give this class its own private static Fight that takes the same Func<bool> condition, so every call site only drops the PveMissionTests prefix and keeps its assertion and message unchanged.

Each round taps UnitButton(0) through UnitButton(3), probably the same path helper TapPrompted already uses in this class, then calls GameRun.Run with a predicate that holds as soon as the condition does or once a frame counter passes 50. GameRun.Run can return true only because the counter ran out, so I check the condition again after it and return true only when the condition actually holds. There are 120 rounds, about 6000 frames in all, and the helper returns false after that. Every caller asserts on the result with Where() or Describe(), so a stuck battle fails at a known screen rather than spinning.

I considered changing PveMissionTests.Fight to fit the tutorial, but that couples the two classes more tightly, and any later tuning for PvE missions would quietly change these runs. A small local copy keeps the tutorial timing here, next to the flow it serves. OpenWinChestAndLeave stays borrowed from PveMissionTests, since nothing about leaving the chest differs here.

Some edge cases. A tap on a button that is not ready or not present should be harmless; Tap returns a bool, which I ignore on purpose, because in some battles fewer buttons are active. If the condition already holds on entry, the first Run returns at once and Fight succeeds after one round of taps. That is acceptable for the places it is used, but for Battle.IsPaused() with the narrator, the taps happen before the check, so it is worth a look that tapping while paused does not advance anything unexpectedly. The frame counter is reset each round, so the rounds stay evenly paced.

Alongside this, the boot helper now waits for the Map scene to load on its own instead of loading it early, and the run setup clears App.Root.IsQuitting, so tests that follow one that quit the app start clean. The tests should still show that each tutorial battle reaches its expected window within the bound, that ep00_main05 finishes with IsTutV2Finished true, and that the versus win still leads to the NewSummonerLevelUpWindow.